The repository classes use local variable names that say nothing about what they hold: "outset", "lcc", "lcss", "lstPerm", "countAll", "countTaken", and the misspelling "catalogStandardSings". Rename them across the repositories to reflect their contents so the filtering and paging code is easier to read and maintain. Behaviour must not change.

In the CatalogPAV repository, the count method narrows the live rows (Deleted == false) by a case-insensitive Description match into a variable named outset. GetPartOfDataFiltered projects the page into DTOs held in lcc. Neither name says what the value is. The same pattern repeats in the sibling repositories. In one of them a variable named countAll holds a list of active clients, not a count, which is actively misleading. So the cause is naming alone; the logic is fine.

I'll use one vocabulary in the catalog and tools repositories: "matches" for the filtered set that feeds Count(), "page" for the Skip/Take result. Where there are intermediate steps, I'll name them for their contents, such as activeClients and filteredClients. I'll also fix catalogStandardSings to catalogStandardSigns. This is a pure rename: no query, filter, ordering or projection changes, and the comments stay accurate. Existing paging tests are enough, and they should confirm that the count and page results are identical before and after.